A remote event receiver declared in the configuration without a Name is handled poorly. With no name, the code looks it up by a null name and creates it with a null name. Several nameless remote receivers on the same list and event type cannot be told apart. A nameless receiver can also be mistaken for another one, or duplicated on every run. A nameless remote receiver should be identified by its URL and named after it. The configuration test should also cover a list whose receivers include a nameless remote one and a second class receiver for another event.

Today the helper that registers remote event receivers calls FindRemoteEventReceiverIds with the given name and always passes null for the URL. When a new receiver has to be added, it sets receiver.Name straight from the name argument. The doc comment says a null name means "naming by Assembly type", which makes no sense for a remote receiver that has no assembly. So when the configuration leaves out Name, the lookup matches on nothing useful and the new definition gets no name. That is the gap I want to close.

The fix I have in mind is to treat the URL as the identity when there is no name. The lookup passes url as the URL filter only when name is null, and the new receiver is named with name ?? url. I considered always matching on the URL as well. That would change behaviour for named receivers, which today are found by name even if their endpoint moves, and I don't want to break that. I also keep the URL filter off when a name is given, so renaming and repointing still work the same way. The doc comment needs rewording to say that a null name means the receiver is named and matched by URL. I'm also extending the synchronous-event check to cover the web, list and site "-ing" events. That function only lists event types, so it is low risk.

The edge case to watch is two remote receivers with the same URL and no name on the same event type. They will now collapse into one definition. That seems right, since they would be identical. Different event types stay separate because receiverType is still part of the lookup.

For the test, I'm extending the existing list fixture. The Projects list's EventReceivers block gets a second class-based EventReceiver using the same ItemReceiver type for ItemDeleted. It also gets a RemoteEventReceiver with a Url but no Name, for ItemDeleted. The assertions should pin that both show up in the rendered output under the list's indentation. One is the class receiver line for ItemDeleted with the SPItemEventReceiver assembly text. The other is the remote line for ItemDeleted pointing at d.svc. That way a nameless remote receiver is proven to be read and reported instead of being dropped or merged with the named one.